The skill data code carries casts that do nothing: an int parameter is cast to int, and the skill level cap is cast to int where the clamp can take it as it is. The same clutter appears across the data and GUI code. I want these calls cleaned up so they read plainly and do the same thing. Every clamped value, damage figure and buff maximum must stay exactly as it is today.

In this class, the description path clamps skillLevel between 1 and `(int)NConstantsCS.SkillDefine.MAX_SKILL_LEVEL`. GetDamage, GetSelfBuffMax and GetTarBuffMax each clamp `skillLevel-1` between 0 and `(int)skillLevel`. skillLevel is already an int parameter, so that cast has no effect. The cap is probably an int constant as well. Related code assigns `NConstantsCS.GuildDefine.TAX_RATIO_MAX` straight to an int, and the constants in that class look like ints. Before dropping the cast on MAX_SKILL_LEVEL I still need to confirm its declared type. If it were an enum member or a wider type, the int overload of Mathf.Clamp would no longer be picked, and the call would fail to compile, since the float result could not be assigned back to the int skillLevel. I am removing the casts rather than adding a typed local or a helper, because the plain expressions already state the intent.

Behaviour must not change. The odd upper bound in the three level helpers stays as it is. For any level, `skillLevel-1` is below `skillLevel`, so only the lower bound of 0 ever takes effect. Levels of 0 or below therefore still map to 0, and the damage or buff multiplier stays at 1.0. Other files get the same kind of cast cleanup. A check should confirm the project still compiles. It should also pin GetDamage and the two buff maximums at level 0, level 1 and MAX_SKILL_LEVEL, and check that the description path still clamps above-cap input down to MAX_SKILL_LEVEL.